A channel that has no emission filter or no excitation light source, for example after it was set up for a filter or light source this machine lacks, cannot be opened again: building its view model throws. It should open, with the missing selections left empty.

When the channel view model is built, it walks the configured emission filters and light sources. For each one it compares the entry with the current selection and swaps in the channel's own object on a match. That comparison reads this.Emission.Name and this.Excitation.LightSourceIndex directly. If either selection is null, it throws NullReferenceException before anything else is checked. A channel whose filter or light source was probably cleared on an earlier open, because this machine does not offer it, therefore fails on the next open.

The smallest fix is to compare against this.Emission?.Name and this.Excitation?.LightSourceIndex. A null selection then matches no light source, since the index becomes a nullable value that never equals a real index. Exist stays false and the selection stays null. Guarding the whole loop would be more code for the same result. One edge still needs a look: a filter whose Name is null would now equal a null Emission and be replaced by null in the list. The test should build the view model twice on a channel whose filter name and light source index this machine lacks, then assert that Emission and Excitation are null the second time.